The rocket script no longer compiles because `time2.startrocket` is no longer an integer value. Both places that compute the end of the 12-second rocket run from it fail. I want the script to build again while keeping the existing whole-second timing behaviour.

In `rocket`, the frame logic compares `t` against `svq`, which is `time2.startrocket + 12`. `goback` computes `fro` the same way. Both store the result in an `int`. The fields in `time2` are probably being changed elsewhere so that `startrocket` holds a fractional time. The sum is then a floating-point value, and C# will not implicitly narrow it into an `int` local, so the script stops compiling. `time2.begin` and `time2.rocket` are still read into ints here, so whether those changed too still needs a look.

I could widen `svq` and `fro` to float. That would change the comparisons with `t` and whatever `fro` feeds into, and `t` is probably an int as well. An explicit cast of the whole sum to `int` keeps the current integer comparisons. The cast truncates toward zero, so a fractional start time becomes its whole-second floor for positive values. A test should check that the run still ends 12 whole seconds after the truncated start.